In the firePoint script, the two cached position fields have swapped names. The field called Taimpoint holds the fire point's position, Tfirepoint holds the aim indicator's position, and the comments beside them repeat the mix-up. This makes the angle code easy to misread and easy to break when someone edits it. The fields and their comments should say truthfully which object each position comes from, and fireAngle should compute exactly the same value as it does today.

Right now both start() and Update() assign firepoint.transform.position to Taimpoint and aimIndicator.transform.position to Tfirepoint. The comments call the first a "target aimpoint position" and the second the "fire point". So each name points at the other object. start() calls getAngle(Tfirepoint, Taimpoint), which is really (aim indicator, fire point). Update() calls getAngle(Taimpoint, Tfirepoint), which is really (fire point, aim indicator). Anyone reasoning from the names would get both calls backwards. The fix is to rename the fields after their sources, firepointPos and aimIndicatorPos, and to rewrite the comments to match.

The key point is to keep behaviour identical. At each call site I substitute the new name for the old one without touching the argument order, so start() still passes the aim indicator first and Update() still passes the fire point first. I do not "correct" either call based on the names. Whether the two orders should differ, and whether a lowercase start() is ever invoked, are separate questions that still need a look. The fields are private, so no other script should need changes, though a quick search for the old names is cheap. A test should check that fireAngle after Update() is the same for fixed positions of firepoint and aimIndicator as it was before the rename.